The workflow link item still uses the old prefixed enum names, such as LinkType.LinkTypeDecision, LinkTypeWaitPoint, LinkTypeStandard and LinkDecisionType.LinkDecisionTypeTrue. The rest of the workflow engine now has one shared LinkType and one shared LinkDecisionType, with short member names. This class must move to those shared names so it builds against the single definition and reads like the other link and link-instance classes. Its behaviour must not change. That covers how the link type is read from NUM1, how collector, wait point and decision links are treated, and which decision kind each ITEMTYPE2/BOL1 combination reports.

Right now this class compares everywhere against names like LinkType.LinkTypeUnknown, LinkTypeDecision, LinkTypeCollect, LinkTypeWaitPoint and LinkTypeStandard. It returns LinkDecisionType.LinkDecisionTypeChecklist, WFI, True, False and Unknown from its DecisionType getter. The neighbouring link-instance code used yet another vocabulary: ManualActivity, StartWorkflow and ByLibrary. So the engine has several spellings for what should be one set of concepts. The shared LinkType now lives as a nested enum of the static WorkFlow class, and LinkDecisionType lives in Dorneno.DornenoItem. This file has to use their members.

Most of the renames are direct. LinkTypeUnknown becomes Unknown, LinkTypeDecision becomes Decision and LinkTypeCollect becomes Collect. LinkTypeWaitPoint becomes Wait. For decisions, Checklist stays Checklist, WFI becomes SubWorkflow and Unknown becomes None. Two mappings need thought. BOL1 "1" currently returns LinkDecisionTypeTrue, and the shared enum documents BOL1 1 as "a user chooses the result", so that becomes Manual. BOL1 "0" returns LinkDecisionTypeFalse, documented as Automatic. The order of the checks stays the same: checklist, then sub-workflow, then BOL1. A decision whose BOL1 is neither "1" nor "0", or any non-decision link, still falls through to None.

LinkTypeStandard is the one I am least sure of. It only appears in the CanCreateInstance guard for the "Iedereen" distribution algorithm, where the previous link instance must be a standard step. The closest shared member is Main, described as the ordinary step of a workflow. The shared enum also notes that Main has no known database code and that no engine class reports it. So I still need to check what LinkInstanceType returns for such instances, and whether this guard can ever be true. I won't paper over that here. I'll note it as something to check separately, because this change is a rename only.

The numeric values matter. The LinkType getter casts the NUM1 integer straight to LinkType whenever the cached value is still Unknown and ItemDataRow is not null. The shared enum gives Unknown the value -1, and Start through Decade the NUM1 codes 0 to 12: Decision 1, Wait 5, Collect 7. So the direct cast and Application.WorkFlow.GetLinkType agree on the stored codes. The lazy-read rule stays unchanged: a type passed to the constructor is never replaced, and only Unknown triggers the read from NUM1. The constructors that take no type still default to Unknown.

Beyond these hunks, the using directives of this file probably need the same treatment as the link-instance file, a using static on Dorneno.DornenoApp.WorkFlow, so that LinkType resolves to the nested enum. That still needs a look. Any other caller that still spells the old names will also have to move. Mixing old and new names can't compile, so the rename has to be complete.

Tests should pin the DecisionType mapping. CHECKLIST gives Checklist, WORKFLOWINSTANCE gives SubWorkflow, BOL1 "1" gives Manual, BOL1 "0" gives Automatic, and a non-decision link gives None. They should also cover the LinkType getter: it reads NUM1 1, 5 and 7 as Decision, Wait and Collect, and it leaves an explicitly set type alone. CanCreateInstance should still return true straight away for a collector link. Table-key resolution should still take the decision branch only for Decision links.